The data layer is cluttered with casts that do nothing: provider factory results are cast back to claDataReader, claDataAdapter and claDataCommand, and results are double-cast. This noise hides real intent and invites mistakes. The data access code should read cleanly while behaving exactly as it does now.

In Init_DataReader and the department and region lookups, each object from _oDataObjectProvider is cast on assignment. NewDataReader() is cast to claDataReader, NewDataAdapter() to claDataAdapter, and NewDataCommand() to claDataCommand. Another method already assigns NewFillAdapter() straight to a claDataAdapter with no cast. That suggests the provider's factory methods probably return the concrete types now, so these casts are leftovers. I plan to drop them rather than change the declared types of _oReaderDepartement, da or cmd. The rest of the code relies on those types, and the casts add nothing if the return types already match.

The same cleanup covers the other data-layer files. The (int)(object) double casts on cmd.Result become a single (int) cast, and the (bool) around Fill(ds) goes away. I still need to confirm that Fill returns bool and that Result's type allows a direct int cast, because otherwise the build fails. Behaviour should not change. A compile plus the existing department and region lookups, and a Fill call, are enough to confirm that.